When a loot box is opened, the same thing can come out on several draws in a row, even though the box data asks for no repeats within a set count. Opening should honour that setting, capped at a sensible maximum, so results feel varied as the box is configured.

Right now GetIgnore hands back an empty RandomIgnore. The ignore object presumably feeds GetTotalChance and the draw, so with nothing set every item stays eligible on every roll, and _data.CountWithoutRepeat has no effect. I'll fill it from the box data. CountWithoutRepeat becomes Math.Min(_data.CountWithoutRepeat, MaxCountWithoutRepeat), so a badly configured box can't push the window so high that everything gets excluded. Items becomes a dictionary keyed on each distinct item in _data.All, every counter at zero. The Distinct matters because several entries may share one item, and ToDictionary throws on duplicate keys. Using System.Linq has to be added.

I still need to check that GetTotalChance and the picking code actually read and update these counters, and handle the case where every item is blocked. A test should draw more times than the window and assert that no item appears twice within CountWithoutRepeat draws.